The mail-sending test checks for "All fine" in the raw SMTP DATA text. When the client sends a UTF-8 body as base64, the words never appear in plain text, so a correct send fails. The test should check the decoded body. A test in another class also needs to reuse the line-based server helper.

Today the test records the DATA the client sends and asserts that "Subject: Weekly report of sales" and "All fine" both appear in that raw text. The subject header stays plain, but a mail client can base64-encode a UTF-8 body. In that case the plain phrase is not in the transmitted text, and the assertion fails even though the mail is right. I want the check to follow the message structure. I take everything after the first blank line (the first "\n\n") as the body. If the message declares "Content-Transfer-Encoding: base64", I strip the line breaks and decode it as UTF-8 before looking for "All fine". A plain body is checked directly. I keep the subject check on the raw text, since headers are not encoded.

This assumes the recorded data uses "\n" line endings. That probably holds for how the fake server collects lines, but it is worth a look. The test should cover both the encoded and the plain path.

Separately, Serve is private static. I want other test classes to run the same fake line-based server, so I make it internal rather than copy it.